Several fields and locals across the game scripts have cryptic or misspelled names, such as `tr`, `tw`, `buletX`, `collsion`, and a ship `pitch` that actually drives a z-axis roll. Rename them to say what they hold, so the tween and movement code is easier to read and maintain.

In UIMainMenu the field `tr` holds the endless yoyo tween that slides the hand back and forth on the main menu. The code kills that tween before a new one is created on each return to the menu, so the tweens do not stack. The name `tr` says nothing about this, and it reads like a transform. I am renaming it to `handTweener`, which pairs with `handTransform`. The null check, the Kill call and the DOAnchorPos3D assignment inside the callback all keep the same logic. Only the identifier changes.

This is part of a wider naming cleanup. It also covers `tw` to `pushTweener` and `collsion` to `collision` in the obstacle script, `buletX` to `bulletX` in the tank Fire methods, and `pitch` to `roll` in Ship1. All of these fields are private or local, so nothing outside their class should break. I should still search the project for any leftover references. No behaviour changes, so a compile plus a quick check that the menu hand still animates without stacking is enough.